Printing the Sudoku pages draws straight onto the printer's surface, and the result depends on the printer or driver. I want every printed page rendered the same way, confined to the page's margin area on a white background, with the header text, the Sudoku drawing and the number listing in the same layout as now.

Right now printFENDAZO_PrintPage draws onto e.Graphics. It places strHauptFormText at the top-left of MarginBounds, then translates the origin to MarginBounds.Left and MarginBounds.Top + 30. After that come SudokuZeichnen and the number grid, depending on Modus. Every drawing call goes through whatever the printer driver does with GDI+ output, so fonts and lines can come out differently from device to device. Nothing keeps the drawing inside the margins either.

I plan to render the page into a Bitmap the size of MarginBounds and clear it to white. The same routines then draw into it, using an origin of 0,0 instead of the margin offset and translating only by 30 vertically. Finally I place the image with e.Graphics.DrawImage into MarginBounds. Because the drawing code takes a plain Graphics, SudokuZeichnen needs no changes. Anything drawn past the bitmap's edge is simply cut off. I dispose the bitmap's Graphics before drawing the image onto the page. The HasMorePages and Druckseite handling stays as it is. A test in print preview should check that the header sits at the top-left of the margin area, that the content starts 30 units below it, and that multi-page mode still produces the second page.